Code in the dialog that saves a new code and name reads txtnewkode and txtnewnavn through a redundant upcast to object before calling ToString. This clutters the code. It should read plainly, with no change in behaviour, matching the cleanup of casts going on elsewhere.

Right now the save code casts txtnewkode.EditValue and txtnewnavn.EditValue to object and then calls ToString. It writes the results into rdr under the "k" plus nivaa column, "navn", and the "k" plus nivaa plus "_n" column. EditValue is probably already typed as object, so the cast does nothing. Dropping it leaves the same ToString call and the same values in those columns. The same kind of cleanup, removing (Control) and (object) casts that do nothing, is going on elsewhere in the project, and I'm keeping this edit as small as those. I'm leaving the stray double semicolon alone.

One edge case stays the same. If EditValue is null, ToString throws a NullReferenceException both before and after this edit. I'm not adding a null guard here, because that would change behaviour. Any test should confirm that the same strings end up in rdr and that the sWhere built from the earlier levels doesn't change.